The keyword-gathering visitor in AlvaLin currently collects nothing: visiting a video list, a list of lists, a full episode or a single video leaves the keyword collection empty. It should gather the keywords of every video reachable from whatever it is handed.

Right now every Visit overload for ListVideoInfo, ListListVideoInfo, SingleVideoInfo and FullEpisodeInfo has an empty body. Running this visitor over any structure therefore leaves `keywords` untouched. The container types hold their children in m_videoInfo or m_listInfo, but nothing walks them, and the leaf never copies its Keywords. I want the leaf, SingleVideoInfo, to be the only place keywords are added, via AddRange on `keywords`. Each container then just calls Visit(this) on its children. Double dispatch routes each child to the right overload, and nesting such as a list of lists of videos falls out naturally.

For edge cases, I skip a null Keywords on a video. I also guard a null m_listInfo and a null m_videoInfo on full episodes. ListVideoInfo's m_videoInfo probably needs the same guard, which I still need to check. The UserChannelInfo visit stays as it is. A test should visit a nested ListListVideoInfo and a FullEpisodeInfo with several videos. It should check that all keywords appear in order, including duplicates, and that videos with null Keywords are tolerated.